The auth menu controller is hard to read. Its variables have opaque, meaningless names, such as a single-letter parameter, a generic float and vector in the menu-positioning code, and a boolean constant that only exists to be compared against. Anyone maintaining the menu has to work out what each one stands for before they can follow the logic. I'd like this file, along with similar spots elsewhere in the player scripts, to read clearly. Behaviour must not change: where the menu appears, and when authorization gets passed on on hide, stay exactly as they are.

In SetLocalPlayer the incoming transform is called t. It is stored in localPlayer and then used to fetch the StatusController and PlayerNetworkSetup components. ShowMenu centres the menu on the mouse using a float f and a Vector3 vector. It reuses both twice, once for x and once for y. Each time it computes the normalized coordinate, copies menuContainer.position, overwrites one axis and writes the position back. HideMenu declares a local flag that is always true and tests statusController.authorized == flag. That is just a roundabout way of testing authorized itself. None of these names say anything about intent.

My plan is to rename them. t becomes player, f becomes coordinate, and vector becomes containerPosition. In HideMenu I drop flag and test statusController.authorized directly. I considered collapsing the position code so it reads and writes menuContainer.position only once for both axes. I'm keeping the two separate read-modify-write passes, because the only goal here is clarity, and keeping the existing shape makes it obvious nothing else changes. The arithmetic, the order of assignments and the passAuthTo check against "None" all stay the same. Comparing a bool to a constant true is equivalent to testing the bool, so the branch condition keeps its meaning.

The same kind of tidy-up fits the related scripts. In the crouch code the center adjustment drops its throwaway float copies. In FPSWalker the component local becomes controller. A few files have unused using directives and Object aliases that can go, though I should confirm each one really is unused before removing it. No test should need to change. What a test should pin down is that the menu still opens centred on the cursor, and that hiding it passes authorization only when the player is authorized and passAuthTo is not "None".